The names on the damage-receiver contract are misleading. OnDamageTaken actually clears the per-frame hit flag before collision checks, and OnDeath runs afterward, so neither name matches what it does. Gunner also plays its explosion sound through a bare numeric cast. The hooks should be named for when they really run, and effects should be referred to by name.

Gunner implements IENDamaged. Its OnDamageTaken only sets wasHit to false, and its OnDeath is empty. DamagedBody calls these from OnCreated and OnTicked around the TryHit pass, so they are really the before and after brackets of a hit test. The names suggest reactions to damage and death, and that misleads anyone writing a new enemy. I am renaming them BeginHitTest and EndHitTest on the interface. IENDamager gets the same Begin/End pair plus OnHit, so both sides of collision share one vocabulary. A quieter alias would leave two names for one thing, so I am not adding one.

Because this is an interface change, every implementer has to move together: Gunner, WaveEnemy, Ship, Segment, Hazard, Enemy, Boss, PlayerShip, and the Mark test double in RuleTests. DamagedBody's forwarding changes to match. While I am in Gunner, I am swapping (SoundEffect)9 for SoundEffect.Bomb. This should keep the same sound, but I need to confirm that Bomb really is 9. Tests should check that TryHit still reaches the damaged object and that the hit flag is reset at the start of each test.